The scroll list configuration contract gives no way to reach the Canvas that renders the list or its CanvasScaler. Behaviours that need to reason about resolution or scaling have to find those objects on their own. The contract also says nothing about the old momentum settings, which the drag behaviour now owns, so code that still reads them from the config fails in a confusing way. I want the config to expose the canvas and its scaler, to refuse momentum reads at compile time with a message pointing to the drag behaviour, and to have documentation that briefly says what each member is for.

IVirtualScrollListConfig currently exposes the camera, the scale (with the obsolete CanvasScale kept as a warning), fill direction, paddings, scroll speed, mouse wheel sensitivity, the mask and its transform, and the scrollbar and mouse wheel flags. It also has generic accessors for the scroll list, viewport, scroller, scrollbar, mouse wheel controller and item container, plus GetBehaviour, AddBehaviour and GetAllScrollListComponents. OutOfBoundsTolerance is already marked obsolete as an error and says the clamp behaviour handles it. The file is grouped into regions, and the doc comments are long "Gets the X" boilerplate.

Two things are missing. First, the contract only offers Scale and Camera, not the Canvas or the CanvasScaler. A component that needs to adapt drag or layout to the reference resolution probably has to search the hierarchy itself. The config already owns that context, so it should hand it out. I'll add Canvas and CanvasScaler as read-only properties, and that needs a using for UnityEngine.UI. The `using BelmeZa` inside the BelmeZa namespace does nothing, so I'll drop it. Second, momentum decay and momentum velocity now belong to the drag behaviour. I'll declare MomentumDecay and MomentumVelocity on the interface with Obsolete set to error, following the same pattern as OutOfBoundsTolerance. A caller who still reads them then gets a compile error telling them the drag behaviour handles it.

I could instead leave the momentum members off entirely. A caller would then only see "member not found", which doesn't say where the setting went. The error-level attribute gives a clear message. I'm keeping CanvasScale as a warning rather than an error, because it still has a working replacement and I don't want to break existing callers. I'm only rewording its message to "Use 'Scale' instead".

One thing I need to keep in mind is that an error-level Obsolete attribute on an interface member stops callers who go through the interface. It does not relieve implementers. Every class that implements IVirtualScrollListConfig must now supply Canvas, CanvasScaler, MomentumDecay and MomentumVelocity, or it won't compile. Those implementations still need a look and an update, probably with the momentum getters just returning a default. Canvas can be null when the list isn't under a canvas, and consumers of the new property should handle that.

While I'm in the file, I'll reorder the members so the component accessors come first, then the scene objects (camera, game object, mask), then scale, canvas and the tuning values. I'll remove the regions and replace the boilerplate comments with one-line descriptions of purpose. The item container interface is being reworked the same way alongside this, gaining Top and Right bounds next to the existing Bottom and Left. The two files should read consistently.

For verification, the key check is that the whole project compiles. Every config implementation should provide the new members, and nothing should still read MomentumDecay, MomentumVelocity or OutOfBoundsTolerance through the interface. A play-mode test should place a configured list under a canvas with a scaler and assert that Canvas and CanvasScaler return those components. It should also confirm that existing members like Scale, MaxDisplayCount and the component accessors behave as before, since moving them around should change nothing at runtime.